An OMR field's fill threshold is lost whenever its settings are saved and loaded again, so a check box profile reloaded from a project file falls back to whatever the default threshold is. The threshold should survive a save and a load like the OMR profile and the true and false return values do. That matters now that zone recognition reads check boxes against it.

The OMR field's XML writer stores OmrSettingsId, ReturnValueTrue and ReturnValueFalse, and LoadFromXml reads those back, but FillTreshold is never written or read; a comment in the loader even says so. That was harmless while zone recognition was unimplemented, but PerformZoneRecog now compares a zone's share of dark pixels with FillTreshold (percent) to choose between ReturnValueTrue and ReturnValueFalse, so a project loaded from disk would carry the wrong threshold. I write a FillTreshold element after ReturnValueFalse and read it with SettingsLoader.LoadInteger, which matches how the other elements are handled.

The loader passes the same optional flag it uses for its siblings. For older project files without the element, I still need to check what LoadInteger returns when optional is set: probably a default that may not be a sensible threshold. A test should pin a round trip, saving a non-default threshold and loading it back. The zone tests that read Member and Guest check boxes from zones.xml also depend on the threshold in that sample file being loaded.